The family battle city UI code spells its city-information parameters and fields as "Infomation" (for example rCityInfomation), while the field in FamilyBattleCityInfo is already named mCityInformation. The misspelling makes the names inconsistent and harder to search. Correct the spelling in these local names without changing behaviour. The type name FamilyBattleCityInfomation stays as it is.

In SetInfo, the parameter is called rCityInfomation, but it is assigned to a field spelled mCityInformation. The same misspelled parameter name also appears in FamilyBattleTip's Init and SetFamilyInfo and in FamilyBattle's ShowTip. FamilyBattleTip also keeps a private field, mCityInfomation. These are only names. I rename each parameter to rCityInformation and the private field to mCityInformation, and update every use inside those methods: the null and empty-owner checks, the FamilyName assignment, and the mRelativeFamily count branches.

I leave the FamilyBattleCityInfomation type alone. Renaming it would reach into data and proxy code, and that is a bigger change than a local cleanup. The callers shown here pass arguments by position, so renaming parameters does not break them. Any call that uses named arguments with the old name would break, so I still need to search for those. The field is private, so its rename stays inside the file. Behaviour must stay the same. A quick check that a null info still shows the unowned state, and that a named owner fills in FamilyName, is enough to confirm that.